The GameFieldPickBonus container no longer builds. It passes named arguments to the MiniGameSet and MiniGameOneClickInputProcessor constructors: priority, resources, itemIdTemplate, enabledStateName and interactionNameTemplate. These names no longer match the parameter names those constructors declare. The container should build against the current signatures again and keep the same values and behaviour: id 0, the same resource path, and the same item, root and interaction id strings.

Right now the container builds a MiniGameSet using the named arguments priority: 0 and resources: new[] { _resourcePath }. It also builds a MiniGameOneClickInputProcessor with itemIdTemplate, enabledStateName and interactionNameTemplate. The shared mini-game types now declare their parameters under different names. On MiniGameSet they are miniGameId and paths. On the processor they are buttonGamePlayIdPattern, rootObjectId and buttonInteractIdPattern. Named arguments fail to compile once the names stop matching. The PreciousGemstone container is being moved to miniGameId in the same sweep.

I could drop the names and pass everything by position, which is close to what PreciousGemstone does for its later arguments. But the processor takes three strings in a row, and naming them is what stops a silent swap between the button pattern and the interact pattern. So I'll keep named arguments and just rename them. The values stay as they are: 0, the single resource path, "item_{0}", "root" and "interact_item_{0}". Going by the names, the old priority argument probably meant the mini-game id all along, but I should check that 0 is still right as an id. Any other containers that still use the old names need the same update. A test that builds the container and checks the set's id and the processor's three patterns would pin this down.